In the IPv6 expansion code, the two halves of an address split at "::" are held in variables called s1 and s2. These names say nothing about what the values are, so the padding logic is hard to follow. Give them names that show each value's role, with behaviour left exactly as it is.

At the "::" found at index, the code takes ipAddress.Substring(0, index) as the part before the gap and ipAddress.Substring(index + 2) as the part after it. It splits each on charsToTrim into subnets1 and subnets2, then pads zero groups between them to reach eight groups. The comment already explains this with "fe80::1". The names s1 and s2 don't carry that meaning, though, so a reader has to work back from the Substring calls. I'm renaming them to beforeGap and afterGap. That is purely a rename: the same substrings, the same split, the same output.

The IPSecRule.Equals() comparison code is getting a similar cleanup at the same time, where array1 and array2 become dvGroups and trGroups. subnets1 and subnets2 could be renamed too, but I'm leaving them for now to keep this step small. Because nothing changes in behaviour, existing tests for the expansion should pass unchanged. A test using "fe80::1", and one with "::" at the start or end, would pin down the padded output.